The Scale property on the blend component is typed as System.Single, but its declared default is written as a double literal. As a result, the designer and property grid do not recognise the default: Scale appears modified, the value cannot be reset cleanly, and it gets serialized unnecessarily. The declared default should match the property's type.

Scale is declared as System.Single, yet its DefaultValue attribute receives 1.0, which the compiler treats as a double. The attribute stores a boxed Double. When the designer compares it with the property's boxed Single, Equals fails because the types differ, even though the numbers are the same. The property grid therefore shows Scale in bold as changed, Reset has no effect, and ShouldSerialize logic writes the value even when it is 1.

The smallest fix is a float literal, 1.0f, so that the boxed default is a Single and compares equal. I could use the DefaultValue(Type, string) overload instead, but the plain float literal is clearer and matches the type directly. Other Single properties in this file with double-literal defaults probably need the same check, and the editor and visibility attributes stay unchanged. A test should read the DefaultValueAttribute on Scale and assert that its Value is a Single equal to a fresh instance's Scale.